Throttle sensors whose voltage falls as the throttle opens (high when closed, low when wide open) need to show the right closed and open voltages on the throttle position page. Nothing checks this today, so a later change could silently swap the ends and miscalibrate the throttle.

The throttle position page fills ClosedVoltage and OpenVoltage from the Tps configuration in a DataFile through DataFileToUserConfig. The page code probably takes the closed end from the first translation and the open end from the one at 100 percent. Most tests and real setups use a rising sensor, so a version that sorts voltages by size, or takes the minimum as closed, would still pass them. A falling sensor is the case that tells the two readings apart. Nothing pins that down yet, so I only need a test here and no code change.

The test builds a Tps with NumTranslations of 2. The first translation sits at 4.5 V and leaves TPS at its default, probably 0. The second sits at 0.5 V with TPS set to 100. I add it to a DataFile and load it into a fresh ThrottlePositionUserConfig. Then I check that ClosedVoltage is 4.5 and OpenVoltage is 0.5. These values are exact in float, so plain equality is enough.